Several mesh helpers in this entity code have names that say nothing: the routine that fills EdgeAdjacency when it is null, the one that pulls an outgoing edge off a vertex while a planar outline is traced, and the one that projects a point onto the region's plane. Because of this, the contour-tracing and Brep-building paths are hard to read and review. Give these helpers names that say what they do, and do the same for the related helpers used by the triangle-rebuilding code. Mesh behaviour must not change at all.

In this file the edge-table routine is called yqp, and it runs whenever EdgeAdjacency is null. That happens in two places: before the triangles are walked for edge counting, and before the Brep edge array is sized from EdgeAdjacency.GetLength(0). The loop tracer calls yvn, which takes the outgoing dictionary and a vertex, returns false when no edge leaves that vertex, and hands back the next vertex through an out parameter. A false result sets brokenLoop, and the region then falls back to per-triangle faces. The tracer also calls yvm(plane, point) to get the projected points, which serve as keys in projectedToOriginal and as ends of the Line segments. The comments already describe the tracer's two helpers in plain words, yet the names do not, and that gap is the whole problem.

I am going with BuildEdgeTable, TakeOutgoingEdge and DropOntoPlane. TakeOutgoingEdge fits because the helper probably removes the edge it returns: the outer loop keeps taking outgoing.Keys.First() until nothing is left. I should confirm that before the name settles. DropOntoPlane keeps the word "projected" for the resulting points and leaves the Eyeshot projection APIs alone. I will only rename. The signatures, the out parameter and the bool return stay exactly as they are, so the brokenLoop path and the exact-point lookup in projectedToOriginal behave the same.

The same cleanup reaches other files. There, yqo becomes AddTriangle, yqu becomes RecomputeEdges, and the field ydw, which is cleared after EdgeAdjacency is rebuilt, becomes TriangleOctree. Every declaration and caller in the project has to be renamed together, and a full build will catch any I miss. The existing tests should cover it: conversion of a planar region to Brep faces, including an open outline that falls back to triangles, should give the same result before and after the rename.